The slash-command handler no longer builds. The result type it returns now has different constructor parameter names, and the session method that records a player action has renamed its free-form parameter. The calls here still use the old names. I want it to compile against the new signatures with exactly the same behaviour, so that typed lines and slash commands keep working as before.

Today the handler builds its `CommandResult`s with named arguments `handled:`, `feedback:` and `argument:`. It calls `session.RememberPlayerAction` with `extra: ""`. The result type probably became a positional record whose parameters are `Accepted`, `Feedback`, `Operation` and `Argument`. The remember call's last parameter is probably now `value`. Either way, the old names no longer bind. This hits the plain-line path that hands text to `loop.Submit`, the builtin action branch, and the `Done` and `Op` helpers.

I could drop the names and pass everything by position. But the literals `true` and `""` say nothing on their own, so I keep the names and only rename them. Named arguments here sit in their own positions, so mixing them with the positional `operation` and `argument` stays legal. The values do not change: a non-slash line still yields empty feedback, `CommandOperation.None` and an empty argument, and `Done` and `Op` still mark the result accepted.

Other callers of `CommandResult` and `RememberPlayerAction` still need a look. A test should pin down that a plain line gives no feedback and no operation, and that a builtin action or an `Op` returns an accepted result with the expected operation and argument.